The Domino table code keeps its own copies of the Texas poker message types (chair status, history members, results, bets) in DominoProto. These duplicate the Texas protocol and can drift from it. The Domino table should read the Texas protocol messages directly, with DominoProto holding only what that protocol lacks.

Here SetChairStatus takes a DominoProto.ChairStatus and SetChairHistoryInfo takes a DominoProto.hisMemberInfo. The seat-level view, the player history item, the result animation, the history panels and the lobby's add-chips and send-bet requests also use DominoProto copies of Texas messages. Once DominoProto is cut down to the room settings, the show-last-card messages and CountDownSection, all of these have to point at TexaspokerProto, or the project will not build. I'm changing every signature and construction site at the same time.

I'm writing fully qualified TexaspokerProto names rather than relying on a using directive. At least one file imports both TexaspokerProto and DominoProto, so short names that exist in both would probably be ambiguous. Qualified names also match how the code already names these types. SetChairHistoryInfo still checks for a null argument first, and SetChairStatus still checks the chair id first.

JsonUtility matches fields by name, so the TexaspokerProto classes probably need a check that they carry every field the Domino views read, such as handCards, icon, iChairId and betState. A test should deserialize a game-status or game-history JSON into the TexaspokerProto types and confirm that the chair and history views still show cards, names and chips as before.